Network adapter management reports success when it fails, and it breaks in a few ordinary cases. Passing "localhost" as the target takes the remote path with empty credentials instead of working locally. Removing all adapters returns success even when some adapters stay on the VM. Adding an adapter whose switch name matches nothing throws instead of leaving the adapter unconnected. An add that finishes through a job never yields the new adapter. A failed switch connection is not reported at all. Callers need return codes they can trust, and "localhost" should behave like a local target.

The connect routine decides bLocal only from an empty target name. "localhost" is blanked further down, but by then bLocal is already false. So the call goes down the remote path with empty credentials and an NTLMDOMAIN authority with an empty domain. Treating "localhost" as local at the same point where the empty name is tested fixes this. Nothing else about the later blanking has to change.

RemoveAllNetworkAdapter calls RemoveResourceSettings once per adapter and ignores the result. The catch block only logs, so the method returns RET_SUCCESS whatever happens. I want each call's result checked. If the ReturnValue is WMI_JOB_STARTED, the job has to finish through Utility.JobCompleted. Any other value besides WMI_SUCCESS counts as a failure. A failure throws into the existing catch, which then records ErrorCodes.ErrorRemoveNetworkAdapter. The loop still goes on to the other adapters, so one bad adapter does not stop the rest from being removed. Only the final return code shows that something was left behind. The v1 case, where the method name does not exist and the call throws, now also returns that error. That is more honest than returning success, and the summary comment has to say so.

In the add path, networkSwitch stays null when no switch matches. The WMITYPE_2012 branch builds requestedResources from networkSwitch.Path.Path, so it throws right there. The array is never passed on, so I could delete it. I would rather guard it with an empty array when there is no switch and keep the change small. The adapter is then added and left unconnected, which the later "networkSwitch != null" check already expects.

The result handling of the add has an ordering problem. newSyntheticAdapter1 is read from ResultingResourceSettings only when the ReturnValue is WMI_SUCCESS at once. When a job was started and completed, the path is never read. I will first turn a non-success, non-job value into RET_ERROR_NETWORK_ADAPTER_ADD. Then I read the resulting path whenever nRet is still RET_SUCCESS, which covers both the direct and the job-based success. The out parameters of a job-based call probably still carry ResultingResourceSettings, but that needs a check against the provider.

In the switch connection step, ModifyVirtualSystemResources gets virtualMachineData.Path.Path as ComputerSystem. That is the settings object, but the parameter wants the computer system, so it has to be virtualMachine.Path.Path. The step's outcome is also half ignored. A failed job or an error code leaves nRet as the add step set it, so an adapter that never got connected is reported as a success. Both cases should set RET_ERROR_NETWORK_ADAPTER_ADD, and the comment above that block should describe this.

The memory and disk routines in other files get the same kind of return-value tightening, so callers across the project move toward real failure codes. Some callers probably still treat any non-zero value loosely, and they need a look. Tests should pin down that "localhost" connects and behaves like an empty target. Adding an adapter with an unknown switch name should succeed and leave the adapter unconnected. Adding one with a valid switch should report success and connect it. RemoveAllNetworkAdapter should return 0 on a VM whose adapters all go away, and ErrorRemoveNetworkAdapter when a removal fails.